The field and battle harnesses get some things wrong, and one way out of the field is missing. When the robot dies, the die window has no way back to the town. Battle scenes send trigger enter messages but never exit messages. The field sends an exit even when one of the colliders has been switched off or made inactive, which Unity does not do. It also lets two character controllers trigger each other. The field's status line leaves out quest NPCs, so tests and players cannot see them. Each of these should behave as it does in Unity and be visible.

Today the field host's LateUpdate gathers every live collider that is enabled and active in the hierarchy. It pairs them up and records the pairs that touch. It sends OnTriggerEnter for new pairs and OnTriggerExit for pairs that stopped touching, as long as both colliders still exist. The battle scene's SceneLoader has its own copy of the enter half of this and keeps its own touching set. It never sends exits at all. So anything in a battle that waits for a trigger exit never hears it. The two copies have also started to drift apart.

The exit rule in the field is also too loose. The existence check only tells a destroyed collider from a live one. A collider that is disabled, or whose object is inactive, drops out of the current touching set, so the field sends it an exit. Unity sends none in that case. The escort NPC shows the problem: once its question is asked, its trigger is turned off. A false exit would end or reopen the dialog when the robot walks away and comes back. Pairs of CharacterControllers are another gap. A CharacterController is never a trigger, yet the robot and any other controller count as touching here.

Rather than add the exit half to SceneLoader as a second copy, I'll move the whole exchange into one internal static method on FieldHost. It takes the previous touching set and returns the new one. LateUpdate and SceneLoader both call it and keep their own state. A single predicate will say whether a collider is on: it exists, it is enabled, and its object is active in the hierarchy. That predicate filters the colliders at the start, and the exit pass requires it of both members of a pair. A destroyed, disabled or inactive collider then gets no exit, and a pair of controllers is skipped before Touch is even tried. A side effect is that battle scenes start getting exits. Battle code that relied on never getting them probably needs a look.

The die window needs the same button to the town that the teleport window has. I'll keep the die window's GameObject in a local so it can be deactivated and also passed to Scene.Sit beside the teleport window root. This probably places a TelePortGoVillage button in each. The existing death test currently hides the die window and calls TeleportBase directly. It can instead press that button, with Scene.Act, to reach the town scene. The test should stop asserting that the window closes on later damage.

For the status line, quest NPCs sit under their quest's root, so the parent-is-null filter hides them. I'll also let in objects tagged "QuestNpc". What should return an empty string for a QuestFSM, as it already does for coin and item drops, so the NPC is listed by name and position. Alongside this, the quest scene moves the arrive point so that only escort, carry and pig quests have one. The battle items get a BoxCollider so they can be touched at all.

The tests should pin down several things. A search NPC left alone walks its waypoints without ever offering an answer. The escort's question is asked once: after its trigger goes off, walking away and back neither closes nor reopens the dialog, and the NPC stays where it started. The die window's button leads to the town. In battle, pickups should now see both enter and exit through the shared path.